The subdivision import's summary report is out of step with the wizard's current Step 2 choices. The report code still checks choice names that the wizard no longer uses, so the project does not build. Even with those names restored, an analyze or import run would not match either branch and would write no summary and no counts. The summary report should again be produced for subdivision analyze runs and for import runs, including validate-only ones. Its file names and contents should stay as they are today.

Right now the summary writer compares `_wizardData.Step2Choice` against `SubdivisionAnalyzeData` and `SubdivisionDataImport`. One pair of checks picks the file name: `subdivision_import_analyze_summary<stamp>.txt` for analyze, and `subdivision_import_create_[validate_]summary_<stamp>.txt` for import, where the validate part depends on `args.IsValidating`. A second pair decides which counts get appended after the plain-text review header. The `DataIntegrationWizardStep2Choice` values have since been consolidated into analyze/import pairs. Sibling report writers for subdivisions are moving to `AnalyzeCityData` and `ImportCityData`, replacing older names such as `Analyze`, `Create`, `AnalyzeAndUpdateSubdivisionMapping` and `CreateMissingSubdivision`. The receipt code is moving to its own receipt pair. This writer is one of the stragglers.

The fix is a straight rename at all four comparison points. Analyze maps to `AnalyzeCityData` and import maps to `ImportCityData`, matching the other subdivision writers so that one run produces a consistent set of reports. I am deliberately not touching the file-name formats. The analyze summary has no underscore before the timestamp while the create one does. Changing that would alter output names that users may already look for. If `Step2Choice` is neither value, `filename` stays empty, the same as before. That fall-through is worth keeping in mind, but it is not this change's concern.

One thing still needs a look. This file tests for the mapped field `DataIntegrationWizardMelriBexFields.CityId` when it decides whether to report subdivisions whose city does not exist. Another writer now tests `Subdivision_CityId` for the same purpose, so I should check that the field enum still has `CityId`. Tests should cover three cases. An analyze run writes the analyze summary name with record and subdivision counts. An import run writes the create name, with `validate_` present only when validating. Both should use the same `StartTime` stamp as the other reports.